The test seed helper that creates a service rate always ties it to one specific district. Because of that, pricing tests cannot set up a rate that covers a whole amphur with no district. We need that setup to check that a task arriving in a district with its own rate gets that rate, and that any other district of the amphur falls back to the amphur-wide rate.

Right now `Rate` makes up a province, an amphur and a district, makes sure a `PriceRateConfig` row exists, and then saves a `ServiceRate` through `ServiceRateLogic.saveServiceRate` with `DistrictCode` always set to that district. The new pricing tests need two rates in the same amphur. One has no district and acts as the fallback. The other belongs to the amphur's single district. I can't build the fallback through the helper today. Copying the master-data seeding into each test would be worse than letting the helper do it.

I'll add an optional `districtWide` argument that defaults to false. Every existing caller keeps getting a district-specific rate. When the flag is true, the rate is saved with a null `DistrictCode`. The district master data is still seeded either way, so a test can read it back with `RegionLogic.getDistrict(AmphurCode)` and then add the district's own rate itself. I should check that `saveServiceRate` accepts a null district and doesn't treat the two rates in one amphur as duplicates. The pricing test should pin down three things: the district match wins, any other district falls back to the amphur-wide rate with an empty district code, and a task with no arrival returns 500.